The air-shipment charge form saves each receivable and payable line with a box number and an order number, but it reads them from the sea-freight shipment table. Air jobs therefore get empty or wrong order numbers on their charge lines. The form also needs more from the shipment screen that hosts it. That screen must be able to show the shipment's serial number on the form. It must be able to lock both charge grids and their editing tools when a job is cancelled or finished. Users must still be able to tick row checkboxes in locked grids.

When `save` runs, it looks up the shipment by `serialnumber` and copies the box number onto every saved line. It also copies the order number, which is the main and house order joined with no separator. The lookup goes to `trd_entrust` and reads `e_boxno`, `e_odrnomb` and `e_odrnohb` with `e_serialnumber`. That is the sea-freight table. An air job's serial number is in `trd_airentrust`, so for air the query probably finds no row or the wrong one. When no row is found, `strboxno` and `strodrno` stay empty.

I will point the query at `trd_airentrust`, keyed on `a_serialnumber`. It will read `a_odrnos` and `a_odrnohb`. I will alias these back to `e_odrnomb` and `e_odrnohb`, and select an empty literal as `e_boxno`, because air has no box number. The code after the query reads those aliased column names, so it stays untouched. I could instead rewrite that code for new names, but the aliases keep the fix inside one SQL string. Passing `serialnumber ?? ""` as before still covers a null serial number. With no matching row, both values still stay empty.

The hosting screen also needs a way to drive this form. A small method will copy `serialnumber` into `txtserialnumber`. A second method will take one flag that means the job is cancelled or finished. Locking has to reach several things: both grids, the receivable pick lists (`paylist`, `setlist`, `mdlist`, `boxlist`, `packlist`, `curlist`, `auditlist`), the payable pick lists (`pnlist`, `aslist`, `mdlist2`, `boxlist2`, `packlist2`, `curlist2`, `apply`), and every add, delete, copy, fetch and finish button. Unlocking should not simply enable everything. A grid stays read-only when `Util.IsAudit` reports the `G_H7_3` right for receivables or `G_H7_7` for payables, as the existing right checks do. The receivable lists come back only while `btnrecfinish` still reads "设置应收完成". The payable lists come back only while `btnpayfinish` reads "设置应付完成". Locking also hides each list with `Visible &= enabled`. Unlocking never re-shows a list, so one that was open stays hidden.

A locked grid creates a new problem. The `IsSelected` checkbox cell is read-only, so a click no longer ticks it, and users still need it to choose rows. I will add a CellContentClick handler for each grid. It ignores header clicks (RowIndex below 0) and acts only on the `IsSelected` column when the cell is read-only. It flips the value through `Generic.ToBoolean`. Editable cells keep their normal behaviour, so they are not toggled twice.

The class becomes partial. The public fields `serialnumber`, `strreceive`, `strpayable`, `op_settle` and `operdate` move out of this part, along with the private control fields and `dt2`. They are probably already declared in the other part of the class, and each must be declared exactly once. I still need to check that the two new handlers are wired to the grids' CellContentClick events there. The `cn.tordelix.BLL` using also goes, and I should confirm nothing in this part depends on it. `strreceive` and `strpayable` must stay non-null, because save calls `Length` on them.

Tests should pin down several things. Saving an air job writes an empty box number and the main and house orders joined with no separator. An unknown serial number leaves both values empty. Locking disables all buttons and both sets of lists. Unlocking with the receivable side finished keeps the receivable lists disabled and re-enables the payable ones. A user without edit rights keeps a read-only grid. Clicking a locked checkbox toggles it once per click.